In the deadlock detection monitor, the method that dumps a stack trace to a text file names its local writer `m_sw`. That is the prefix convention for fields, so readers mistake the local for class state. Rename it to follow local naming, with no change in behavior.

This method builds a FileStream from the file name plus the current tick count. It wraps the stream in a StreamWriter and, for each frame, writes a blank line and then the method, file, and line number, indenting two more spaces per frame. Finally it closes the writer and the stream. The writer is a plain local, yet it is called `m_sw`, the member-field prefix. Anyone reading the method could go looking for a field or assume the writer outlives the call. A descriptive local name such as `writer` fixes this.

I am limiting this to the rename. I could also move to using blocks or drop the redundant `fs.Close()`, but that changes structure, and I want this to be a pure naming cleanup. The name is only used inside this method, so every use there has to be updated and nothing elsewhere needs to change. There is nothing new for a test to pin down. At most, a check that the output file contents are unchanged would confirm it.